Several local variables in this form have names that say nothing about what they hold, and one of them is actively wrong. The baud-rate file path is just called `path2`, and the Ethernet address is `ip2`. Worse, the out-flag that reports a boot-loader version change is called `xmlChanged`, even though it drives the "bool-loader version will change" message. A nearby settings class also misspells "checksum" in a property name. These names make the expert-mode logic hard to follow and invite mistakes. I want clear, accurate names without changing any behaviour.

At startup the form builds the path to autogen-bauds.xml and stores it in `path2`. That name only separates it from the configuration `path` loaded just before. In the Ethernet branch, `ip2` holds either `connInfo.IPAddress` or the registry address, and that value is added to `_cmbTarget`. The misleading one is in the connect flow. `Autogen.IsExpertModeRequired` returns two out booleans, and the second is bound to `xmlChanged`. Apart from the combined check with `baudChanged`, the only thing that reads that flag is the branch that reports the boot-loader version will change. So someone reading the code would think it is about an XML file. I'll rename these to `baudsPath`, `ipAddress` and `bootVerChanged`.

These are purely local renames. Out arguments bind by position, so renaming the local cannot change which value it receives. I'm not changing the parameter names of `IsExpertModeRequired` from here. Whether that method's own signature uses a similarly stale name still needs a look, and aligning it would be a change in another file. The user-facing text "bool-loader" looks like a typo for "boot-loader". I'll leave that string alone for now, because changing displayed text is a separate decision.

In the settings class, `_ignoreChecksm` and `IgnoreChecksm`, plus the matching tag constant, become `IgnoreChecksum`. The tag's value stays "ignorechecksum", so existing XML files still parse. Any other callers of the old property name have to be updated in the same change or the build breaks. There's nothing new to test for behaviour. The project should compile, a baud file with "ignorechecksum" should still set the flag, and the expert-mode messages should fire exactly as before when the baud rate or boot version changes.